Loading city records fails when a row has no country or no ISO code. The data reader throws on the null column, and the whole lookup breaks instead of returning the city. Rows with missing country or ISO values should load, with those fields simply left empty.

When the city is populated from SqlDataResult.DataReader, columns 0 through 4 are all read with GetString. Columns 3 (the country) and 4 (the ISO code) can hold NULL in the database, and GetString throws on a DBNull value. One incomplete row therefore aborts the read. The remaining code only takes the last two characters of the ISO string when b.Length is at least 2, and leaves the field empty otherwise. Mapping a NULL to an empty string reuses that path, so a missing code behaves like a short one.

I check IsDBNull on the column right before each of those two reads. I prefer that to wrapping the read in a try/catch, because it is explicit and costs nothing. I leave columns 0–2 as they are, since the postal code and city name are probably required columns, though the schema still needs a look to confirm that. A test should load a row with NULL in the country and ISO columns and get ville.pays as "" and the ISO field empty, with no exception. A second test should load a normal row and confirm it still produces the last two characters of the ISO code.